When one feedback sound finishes playing, its end handler disposes every audio player in the shared list, so any other feedback sound still playing gets cut off. Each player should be cleaned up only when its own playback ends, so overlapping sounds play to the end.

Right now each player is added to the shared Players list before it plays. Its PlaybackEnded handler marshals to the main thread and calls DisposePlayers, which tears down every player in the list. If two feedback sounds overlap, the first one to end kills the second mid-playback. The comment on the Add even says this is intended, so the comment has to change too. I still want the list, because DisposePlayers probably needs it to stop everything, for example when the page goes away.

The fix is for the handler to remove only its own player and dispose it. I guard with Players.Remove returning true, because DisposePlayers may already have removed and disposed this player, and disposing twice could throw. Keeping the work on the main thread means the list is only changed there. A test should play two overlapping sounds and check that the second survives the first ending, and that calling DisposePlayers and then firing an end event does not dispose a player twice.